Several source files under TelriDor.MiniAppService carry using directives for namespaces they no longer reference, such as HR DTOs, EnterpriseWechat enums, FilterAttr, Grasp.Utilities and ElraTo modules. This clutters the files and ties them to assemblies they do not use. The files should import only what they actually need.

This file imports TelriDor.MiniAppService.Dto.Enum.EnterpriseWechat, the Grasp.HR input and output DTO namespaces, FilterAttr, Grasp.Utilities, ElraTo.Pages.MobileMes.BLL and ElraTo.Scheduler. It probably uses none of them any more. The remaining imports stay: DbConnection, Common, Dto, Enum.WeChat, Grasp input and output, Newtonsoft.Json and System. A sibling file has exactly the same header, so I am cleaning up both the same way. Other invokers get the same treatment, and a few gain Carpa.Logger where logging is used.

I could suppress the warnings or leave the imports alone. Dropping them is better because it makes the file's real dependencies visible, and it may later let project references to ElraTo or Grasp.Utilities go away. Before I do that I need to check that no type, extension method or attribute in the body resolves through these namespaces. Extension methods from Grasp.Utilities and filter attributes are the likeliest hidden uses. The only real test is that the project still compiles cleanly and behaves the same.